The auto-translation block in CameraController uses misleading local names. `distanceSum` is really the distance from the target at which the camera counts as arrived. `spawnPoint` is really the midpoint between origin and target. Rename them so the code is easier to follow, without changing behaviour.

Inside the `autoTranslation` branch of CameraController, two locals have names that don't match their use. `distanceSum` holds 200f, and its only visible use is as the threshold in the check of `Vector3.Distance(this.transform.position, autoTranslationTarget)`. While the camera is farther than that from the target, force is added along the direction vector. So it is an arrival radius, not a sum of anything. `spawnPoint` is the average of `autoTranslationOrigin` and `autoTranslationTarget`, which is the midpoint. `totalDistance` and `remainingDistance` are measured against it, probably to drive the FOV between `minFOV` and `maxFOV`. "Spawn" suggests something gets instantiated there, which is wrong.

I'll rename them to `arrivalDistance` and `midPoint` and update every reference in the method. That means the two distance calls and the arrival comparison. Values, the `>` comparison and the force logic all stay the same. I'm not extracting the 200f into a serialized field or constant, because that would be a behavioural or design change beyond the renaming. Because both names are method-local, nothing outside the method needs to change. A test would only need to confirm the camera still stops applying force within 200 units of the target.